The PILOT load-test import still builds its pile as the drawing-side `CylinderDrawings.PileRenderer` and reaches its geometry through `.Pile`. Design sections are to hold their piles as `MOD_PileClass.Pile`. That covers `Anchors3`, the PILOT and FHWA helpers, and the lateral-analysis code, so the importer would no longer fit the model it feeds. The import should build and fill the same pile model type as the rest of the project. Imported sections must keep exactly the same results: the same sections, casing split, tampered flags, embedment extension and bottom elevation.

Right now the import routine declares `newPile` as `CylinderDrawings.PileRenderer` and reaches every geometric field through its inner `.Pile`. That covers X, Lfix, Lfree, Z and the `Li` list of `HelixPile.Lsection` entries. It also reads the finished design section's first anchor through `Anchors3(0).Pile` to clamp the bottom elevation. All of that rests on the pile being a renderer object wrapping the helix pile data.

The wider model is moving piles off the renderer. `Anchors3` becomes a `List(Of MOD_PileClass.Pile)`. `ImportPilotNonHelicalSectionFixed` and `ConfigurePilotDesignSectionFixed` are to take a `MOD_PileClass.Pile`. `DrawLateralAnalysisResults` and both `LateralAnalysisToBePerformed` overloads are to iterate that type too. In the new type the inner geometry sits under `MyPile`, not `Pile`. This routine passes `newPile` into those helpers and reads `Anchors3` back, so it has to switch to the same type or it stops fitting the calls it makes. Keeping the renderer here and converting at the edges would leave two pile representations in one import path. It would also leave a second object to keep in sync while the method mutates Lfree, Z and the last section after the fact. Moving the declaration and every inner access over is the consistent choice.

The job is mechanical, but I need to be thorough about it. I retype the declaration and change each `.Pile.` to `.MyPile.`. That covers the single-section case, both "over casing with interior auger" branches, the loop that stacks sections from `numSections_End` down to `numSections_Start + 1`, and the tampered flag on the last `Li` entry when there is more than one. It also covers the `PileStartElevation >= Lfix` check, the embedment extension, and the `Anchors3(0)` bottom clamp. The baseline depth line calls `newPile.Lfix()` and `newPile.Lfree()` directly on the outer object, not through the inner one. I leave those calls as they are, but `MOD_PileClass.Pile` probably needs to expose the same members, and I still need to confirm that.

No arithmetic, condition or resource lookup should change. The `Math.Min`/`Math.Max` clamps on casing length still use `GetDouble(92)` in one branch and `GetDouble(60)` in the other. The `L1`/`L2` bounds stay the same, and `L2` is still marked tampered. The extension still grows only the last section and only when target depth exceeds baseline depth. Every read and write has to hit the same inner object. If one access were left on an old path, the section list could end up split across objects. The compiler should catch a missed `.Pile` once the declared type changes, unless the new type happens to have a compatible member by that name, which I should check.

Other code that touches these piles needs the same treatment. That includes the FHWA path in `SectionPropertyQueries`, which already uses `CreatePileFromFHWAFixed`, and anything else that casts `Anchors3` items or reads `.Pile` on them. I should search the project for remaining `PileRenderer` uses tied to design-section piles, so drawing code keeps its own type and model code uses the new one.

A test should import PILOT records for each branch: one non-helical section, each of the two casing-with-auger descriptions with two sections, and the general multi-section loop. It should assert the count, bounds, increments, `NonHelicalIndex` and `IsTampered` of the resulting `Li` entries. It should also check that a target depth beyond Lfix plus Lfree raises Lfree, Z and the last section's upper bound by the same amount. The design section's bottom elevation must still be the lower of the boring bottom and anchor Z minus Lfix, minus the configured offset. Comparing against outputs captured before the retyping would pin the behaviour.